When the host prints a UI element's text, controller button glyphs embedded as sprite tags disappear completely, so a line reads as if the prompt were missing. I want the printed text to show each glyph's name in brackets, so output and tests match what a player actually sees.

Right now `Plain` runs the single `Tags` regex, which deletes everything between angle brackets. It then turns newlines into " / " and trims. That is fine for colour or size markup. But a `<sprite name=...>` tag is not styling: it is the visible controller glyph, and deleting it silently drops part of what the player reads. A tree dump that names buttons and labels by their text then misreports those prompts.

I'll add a separate `Sprites` regex that captures the name, quoted or unquoted, and rewrite each match as "[name]" before `Tags` runs. The order matters, and it is safe because the bracketed result has no angle brackets for `Tags` to eat. Teaching `Tags` itself to keep sprites would muddle one simple pattern. A sprite tag written another way, for example by index instead of by name, won't match and will still be stripped, as it is today. A test should print an element whose text holds a named sprite and assert that the bracketed name appears, while plain markup still vanishes.